The car scripts contain small bits of untidy code: locals declared on one line and assigned on the next, a local set to null before being overwritten, and a stray double semicolon in Crashed. Behaviour is correct. The code should be cleaned up without changing what it does.

In Car2, the guide-and-hook check declares distance and then assigns Vector3.Distance on the following line. OnCollisionEnter sets colliderTag to null and immediately overwrites it with col.gameObject.tag. Crashed ends its assignment with ";;". None of these is a bug; they are noise. Car has the same OnCollisionEnter and Crashed pattern, so I tidy both files together. In Wheel I probably also drop the throwaway constructor calls on hit and hitPos, but first I need to check that both are assigned on every path before they are read, or the compiler will reject them.

I keep each fix to joining the declaration with its first value and removing the empty statement. I do not rework the long tag comparison or the FindGameObjectWithTag lookups, because that would change structure beyond the cleanup. Behaviour must stay the same. The 0.3f distance threshold, the set of crash tags and the null check on gameScript stay as they are. There is no new logic to test. A compile and a quick check that crashes and the guide check still fire is enough.